The rdsTextBox control has renamed its enum members: Languages.Farsi is now Languages.Persian, Languages.US is now Languages.English, and InputType.Text is now InputType.All. The WarehouseUI forms still use the old names, so they no longer build against the updated control. They need to use the current names.

The designer code for txtName still sets Language to rdsTextBox.Languages.Farsi and TextType to rdsTextBox.InputType.Text. Other forms do the same for txtFilterDrivers, txtSubject, txtFromToName, txtSerial, txtPassword and txtFilterStuff. txtPagingCurrentPage also uses Languages.US. Because the enum members were renamed, every one of these assignments has to move to the new name: Farsi to Persian, US to English, Text to All. I treat this as a rename that should keep the behaviour the same. Whether InputType.All really accepts the same input that Text used to accept still needs a check against the control's code.

I could add obsolete aliases to the enums instead, but that leaves two names for one value. Updating the designer files directly keeps them the same as what the designer would write today. Further files probably hold the same assignments, so I should search the whole project for any old names that are left. The test is that the solution builds and that each affected textbox still switches to the right keyboard layout and accepts the same characters as before.